Enemies are meant to appear in the skin of the level's current map, such as the third map's skin when the level uses Map3. Nothing checks this today, so a regression could send enemies out in the wrong skin unnoticed. Cover it with a test.

The spawning path probably already picks an enemy's skin from a per-enemy list of skin names, indexed by the controller's `mapType`. So the need is coverage, not new behaviour. I write a test in the same style as the other pool tests. It customizes the level before loading: `mapType` becomes `MapType.Map3`, and the bird prefab at `listEnemy[1].preObj` gets a `SkeletonAnimation` and the existing `TestInitialSkinName` helper with five distinct names. Then I load the scene, call `GenEnemy(1)`, step the engine once, and read the skin name on the first pooled object.

I choose Map3 rather than the first map so that a default or zeroth skin cannot pass by accident. Distinct names "a" to "e" make an off-by-one visible. The expected value is "c", which assumes Map3 maps to index 2. That mapping needs a look at the enum order. The single `Engine.Step()` is probably needed so the spawned object's skin gets applied before I assert.